The "pause MINUTES" command moves the phone's clock forward by building a local time zone offset. A time zone can be at most 14 hours ahead of UTC, so a pause that would push the total offset past that cannot be represented. Such a pause should be refused with a clear error saying how many minutes are left, and neither clock should move.

Right now the "pause" case pauses the player loop, calls AdvanceClock with the minutes converted to seconds, and then calls MoveServerClock. AdvanceClock reads the current local UTC offset, adds the seconds, and writes a TZif with that offset. Its comment already says the total is at most 14 hours ahead of UTC, but nothing enforces that. Enough pauses, or one long one, produce an offset that TimeZoneInfo refuses. The failure then comes late, probably after the game is paused and with the server clock also out of step.

I'll check before anything moves. If the current offset plus the requested seconds is above 14 hours, the command prints an error with the limit in hours and the minutes still available, then breaks out. It does not pause, it does not advance the local clock, and it does not move the server clock. An offset of exactly 14 hours is still allowed, because the check uses strict greater-than. I'm naming the limit as a constant and pulling the offset lookup into a helper, so the check and AdvanceClock read the offset the same way. The AdvanceClock comment will point at the constant.

A test should do these things:
- pause up to exactly the limit and see it accepted;
- then pause one more minute and see the error, with "0 minutes left";
- confirm that neither clock changed after the refusal.